Several parts of the approval-queue code refer to queue values by names that the shared ProviderApprovalQueue contract enums do not define. The tablet engine, for example, filters rejected items by ItemType.Message, Task and Protocol and compares against LabPriority.Unknown. Other parts use their own spellings for item types, timestamp kinds, sort columns and the custom-rule action, so they no longer build against the common contract. Those names should resolve to the existing kinds without changing any value sent on the wire. Two medication item kinds also need names of their own, and lab handling should key on lab results rather than documents.

Today the contract enums carry one name per value. The item-type enum runs from Document through HIE and ends in Unknown. The lab-priority enum has NotDefined, Normal, Abnormal, Low, High and VeryHigh, but no Unknown. The timestamp enum has only CreateTimestamp, ModifyTimestamp and EncounterTimestamp. The sort-column enum has only ItemType, ItemDescription, PatientName and DateTime. Callers that use names like ItemType.Message or LabPriority.Unknown therefore fail to compile. Nothing in the code tells me which name each part expects, so the fix has to take in every spelling rather than one.

I don't want to renumber or insert new members, because these values go over WCF and are stored or compared elsewhere. So I add aliases after each enum's last member, each set equal to an existing member: Doc and Message to Document, Lab to LabResult, None and Unknown to NotDefined, Created to CreateTimestamp, and so on. The action enum gains an Action alias for CreateToDoTask. Aliases add no values. The comment I add says the wire carries the first-declared name, but I still need to check that the serializers and any Enum.ToString calls really do that. The two medication kinds are the only truly new values. I place them at Unknown + 1 and the next value so that every existing number stays where it is. A few mappings, such as PROVIDERNAME to DateTime and several clinical names to Image or IcsImage, are unclear to me, and I want to confirm them with the callers that use them.

Because aliases share a value, they also collapse as dictionary keys. AcceptAllowed[ItemType.Document] and any alias of Document hit the same entry. The tablet engine's lab checks in GetItemFile, GetLabPriority and the abnormal filter move from Document to LabResult. Tests should pin that a document and a lab listing come back with the Document and LabResult types. They should also pin that LabPriority.Unknown equals NotDefined, that only documents have reject rights, and that rejecting a lab writes no history row.